The height bar in the main UI scales heights against a hard-coded full run of 10000. It ignores the rocket's actual top flight height, so the bar and the best-height marker can drift out of sync if that ceiling changes. Both should follow the rocket's real ceiling.

MainUIManager divides by the literal 10000f in two places. The first is at setup, where it turns the saved best height from GameDataManager into the bar's max marker. The second is every update, where it turns _rocket.FlyHeight into the current fill percent. The rocket already exposes its ceiling as the static Rocket.FlyTop. Anyone tuning that value would probably expect the bar to follow, but the literal means it won't. I'm replacing both divisors with Rocket.FlyTop, so one source of truth drives the percentages, and I'm updating the comment to match.

FlyTop is probably an integer. In the setup line I cast it to float to keep the division floating-point. getMaxHeight likely returns an int too, and otherwise the division would truncate the result to 0 or 1. I still need to check FlyHeight's type for the per-frame line. If FlyTop were ever zero the result would be invalid, so it should be confirmed positive. A test should check that FlyHeight equal to FlyTop gives a percent of 1, and that a best height of half FlyTop puts the marker at 0.5.